Runner scripts can only reach a scene object by name or by a path from a root. When several objects share a name, only one of them is reachable, for example the "HALF" pieces of cut sticks or repeated bombs. Scripts and tests need a way to address the Nth object with a given name.

Right now Find tries GameObject.Find first. If that returns null, it falls back to the first entry in Engine.SceneObjects whose name or Path matches. With duplicates this always resolves to the same one, so a script cannot click or inspect the second or third instance. The bomb work makes this common: cut sticks leave several objects named "HALF", and bombs of the same tool share a name.

I'll accept a suffix NAME#N that means the Nth object with exactly that name in Engine.SceneObjects order, counting from 1. It stays in Find so every command that resolves objects gets it without further changes. I parse from the last '#' and only when the text after it is an integer and the '#' isn't the first character. Names that contain '#' in other ways keep the old lookup. If N is too large, the result is null, the same as not found. N of 0 or less skips nothing and gives the first. Matching is by name only, not by path. A test should check that #1 and #2 return different same-named objects, and that an ordinary name still resolves as before.